Batch user-info lookup in the user service still talks to Redis directly with its own key array and JSON deserialization, unlike the rest of the caching code. It should read each user through the shared cache abstraction so that serialization and cache access stay consistent, and misses should still fall back to the database.

Right now GetUserInfoListAsync builds a RedisKey array from RedisKeys.GetUserinfoKey, does one multi-key StringGetAsync on _redis, checks HasValue, and deserializes each hit with System.Text.Json. That ties this method to the raw connection and to one serializer. If _cacheService writes user entries in its own format, this path could disagree with it. I'll fetch each id with _cacheService.GetAsync<User> and gather them with Task.WhenAll, which keeps the results in the same order as ids, so the index loop still lines up. A hit becomes a non-null value. A null still adds the id to missingIds.

One multi-get becomes N parallel calls. That is acceptable unless the cache service offers a batch get, which I should check. Duplicate ids and an empty list behave as they did before. A test should mix cached and uncached ids and check that hits come from the cache, misses reach the database, and order is kept. If _redis has no other uses here, it and the RedisKey/JsonSerializer imports can probably go.